In BonusStatus, the two static dictionaries that hold each bonus's granted amount and coin price are named ack and acl. The names say nothing about what they contain. In TryStart it is easy to pass the price where the amount belongs, or the reverse, when calling ProfileWrapper.TryResRem and the InGameSpendings analytics call. The dictionaries should get descriptive names, and the summary comment should be updated to match. Behaviour must stay exactly as it is. The aim is a readable spend path, which matters for anyone adjusting bonus pricing or auditing the analytics.

Right now BonusStatus holds two static Dictionary<string, int> tables keyed by "BONUS_1", "BONUS_2" and "BONUS_3". ack maps every key to 3. acl maps them to prices: 90 for BONUS_1, 175 for BONUS_2, and a further entry for BONUS_3. In TryStart, each case of the switch on Key calls ProfileWrapper.TryResRem with UserData.Settings.Currency.Coins and acl[Key]. On success it reports PuzzleAnalyticsManager.Inst.InGameSpendings("CreateBonus", Key, ack[Key], Coins, acl[Key]). From that usage, ack is the amount and acl is the coin price. Nothing about the names tells you this, so a reader has to work it out from argument positions.

I'm renaming them bonusAmounts and bonusPrices. I considered collapsing the three identical case bodies into one path, since they differ only in Key, but that would change control flow and mix a structural edit into what should be a pure naming cleanup. The same goes for replacing the two dictionaries with a single record per key. I'm keeping this to identifiers and the doc comment. The comment currently names ack and acl and warns that a missing key throws in TryStart. I'll reword it with the new names and keep that warning, because the indexer lookups still throw KeyNotFoundException for an unknown key.

Every reference has to change together. That means three TryResRem calls, each of which uses acl, and three InGameSpendings calls, each of which uses both dictionaries. One of the TryResRem calls has a space before its parenthesis. I'll leave that spacing as it is to keep the edit narrow. The fields are private statics, so nothing outside the class should refer to them, but a project-wide search for ack and acl is still worth doing before I'm done. Similar readability renames are happening alongside this in other classes, such as jewelConfig and jewelRenderer in Cafe_UI and canvas in ItemBundle, so this fits that cleanup.

There is no intended behaviour change. A test should pin down that TryStart for each bonus key deducts the expected coin price, and that the analytics event receives the amount and price in the same positions as before. Keys outside the three should still behave as they do today, whatever that currently is.